When leaving a mission, the message screen always congratulates the player on earning 50,000 coins. It says this even when the mission failed, and even when the mission pays a different amount. It should name the mission's actual coin reward on success and show the failure message on failure.

ResumeFromLastMission currently hides MCScreen and MFScreen and puts the world back. Then it always sets the message text to a fixed "Congratulations You Earned 50,000 Coins" string. It has no idea whether the player arrived from the completion screen or the failure screen. The cleanest signal I have is whether gpd.MCScreen is active. I capture that before the SetActive(false) calls wipe it out. On success I build the text from mscript.CoinsToCollectAfterCompletion, formatted with "N0" so 20000 reads as "20,000". On failure I reuse UpdateMessageTextGameFailed instead of duplicating its text.

LevelDidFailed currently checks GFScreen before showing MFScreen. I'm changing that guard to check MFScreen, since that is the screen it actually toggles. The tests should pin down two things. First, a completed mission with a 20000 reward shows exactly "Congratulations You Earned 20,000 Coins For Completing Missions". Second, resuming after a failure still leaves "Failed To Complete Mission" rather than overwriting it with the congratulations text.